The row templates in ImportGitDialog are built by a nested helper class whose name, `dy`, and whose methods, `Build_2` and `Build_3`, say nothing about what they produce. The service-provider parameter is likewise called `a`. Anyone reading RowTemplates or touching the target or progress rows has to open each method to learn what it builds. Please give these builders descriptive names. The behaviour of the dialog must stay exactly as it is.

RowTemplates exposes BuildSourceRow, BuildTargetRow and BuildProgressRow. The last two cast the result of `dy.Build_2(null)` and `dy.Build_3(null)` to Control. Build_2 creates the editable per-repository row: a Border that takes the "Line" brush if that resource resolves to an IBrush, a TextBox bound to "Name", and the "Mono" font family when that resolves. Build_3 builds the summary Grid. The doc comments already say what each method does, but the names do not, and the parameter `a` hides that it is an IServiceProvider passed on to FindResource. This is purely a naming problem.

I will rename the nested partial class to RowBuilders, Build_2 to TargetRow, Build_3 to ProgressRow, and `a` to `provider`, then update the two call sites in RowTemplates and the FindResource calls. I am keeping the return type as object, the nullable provider, and the casts at the call sites. Changing those would go beyond a rename, and these builders are probably consumed as template factories whose signature matters. Because `dy` is partial, its other parts in this project need the same class name or the build breaks. That needs a look, along with any other references to Build_2 or Build_3. No behaviour changes, so the checks are that the project still compiles and that the dialog renders the same rows with the same bindings and resources.